In the setup code of OrcAction, the local variables that hold freshly instantiated skill objects carry names copied from unrelated skills. The live arrow is stored in a variable called "mystorm", and the shock arrow effect, the ice arrows and the energy balls all use "exparrow". Anyone reading or extending this skill setup is misled about which object each block is creating. Each local should be named after the object it actually holds, so the code reads correctly and is easier to change safely. Behavior must stay exactly the same.

The setup code in OrcAction checks mySkillNum[0] and mySkillNum[1] for specific skill numbers. For each skill the orc has, it instantiates a prefab from Single.Instance.gameManager at the parking position (500, 500, 500) and caches a component. For skill 10 it instantiates liveArrow_O and stores its LiveArrowAction in myLiveArrowAction. For skill 12 it instantiates shockArrowFireEff_O with a -90° Y rotation and caches its ParticleSystem and Transform. Two further blocks fill four-element arrays, iceArrows from iceArrow_O and energyBalls from energyBall_O, with CurveBulletAction components. All of that is correct. The problem is only the names of the temporaries: "mystorm" for a live arrow, and "exparrow" reused for three objects that are not explosive arrows. These names were probably carried over from neighbouring blocks by copy and paste and never updated.

I'll rename each local to match its prefab: livearrow, shockarrow, icearrow and energyball. I'm keeping the existing lowercase style of the surrounding locals rather than switching to camelCase, so the block stays consistent with itself. I considered pulling the repeated "instantiate at 500,500,500 and GetComponent" pattern into a helper. That would be a larger structural change, though, and the rotation differs for the shock arrow effect. The goal here is only readability with zero behavioral risk, so I'm leaving the structure alone.

Each variable is scoped to its own if-block or for-loop body. That means the renames cannot collide with each other or shadow anything outside, and the loop variable i stays untouched. I'll check that "mystorm" and "exparrow" are still used legitimately in the blocks for the actual storm and explosive-arrow skills. Those blocks must keep their names, since the misleading uses exist only because those names are correct there. No field, serialized name or component reference changes, so prefabs and inspector wiring stay the same, and no other file needs updating.

No behavior changes, so there is nothing new for a test to assert. It is enough that the project compiles and that an orc with skills 10, 12 and the ice-arrow and energy-ball skills still ends up with non-null myLiveArrowAction, shockArrowFireEffPS, shockArrowFireEffTR, and fully populated iceArrows and energyBalls arrays.